The contract catalog file has no single in-code shape for the whole document. Code that builds or prices contracts has no common way to ask whether an item prefab exists in the game, or what one material is worth in coins for a given tier. I want the whole catalog represented as one object whose lists are never null, with a group amount multiplier that defaults sensibly. I also want shared answers for item existence and coin value per material, so the board and generators price contracts consistently.

The catalog code already has the per-section types: tiers, rewards, modifiers, categories, chains and weekly entries, plus the `TargetsById` lookup. Nothing holds the whole YAML file, though. So any loader or generator has to juggle the sections separately and null-check every list. I'm adding a `Catalog` class with a `Version`, a `GroupAmountMultiplier` defaulting to 1, and every list and `Rewards` initialised to empty instances. A missing section in the YAML then deserialises to an empty list rather than null. Defaulting the multiplier to 1 means an old file without it makes group contracts ask the same as personal ones, instead of asking zero.

Next to `TargetsById` I'm putting two small static helpers. `ItemExists` answers false when `ObjectDB.instance` is null (before the game database is up) or when the prefab name is empty, and otherwise checks `GetItemPrefab`. `CoinsPerMaterial` multiplies the tier's `CoinsPerPoint` by `Rewards.PointsPerMaterial`, treating a null tier as 1 coin per point. I'm keeping both here rather than duplicating the arithmetic in the board window and generators. The loader and the callers in other files still need wiring to these. Tests should pin down the following: a catalog deserialised from a file missing sections has non-null lists and a multiplier of 1; `CoinsPerMaterial` with a null tier equals `PointsPerMaterial`; `ItemExists` returns false for null or empty input and when ObjectDB is absent.